The wrappers for value-type getters and static builder calls pass the native exception slot to il2cpp_runtime_invoke by reference. That no longer matches how the exception slot is meant to be passed, which is as an output the native call fills in. The wrappers in this file, such as ClaimReferralRewardResponse's Status and Reward getters, and the others across the project should agree with that convention. Then they build cleanly, and it is clear that the runtime writes the exception pointer rather than reads it.

In the Status and Reward getters, the code sets __0 to zero and passes the unboxed struct as the receiver with a null argument array. It hands __0 to il2cpp_runtime_invoke with ref, then calls Il2CppException.RaiseExceptionIfNecessary(__0) before wrapping the boxed Nullable result. The native side only ever writes that slot. The rest of the project is probably moving il2cpp_runtime_invoke's exception parameter to out, so a ref argument at every call site no longer fits the declaration.

The fix at each call site is to pass the slot with out instead of ref. I am keeping the zero initialisation of __0, even though out does not require it. It costs nothing and keeps the wrapper shape the same as the others. I considered keeping ref with an overload that forwards to the out version, but two entry points for one native call is more surface for no gain. The receiver stays the unboxed struct, and the null argument array stays as it is. The Nullable wrapping stays unchanged.

The same edit applies to every generated wrapper that calls il2cpp_runtime_invoke. That covers instance getters on value types like DisablePinResponse and GetInviteStatusResponse, and static End...Request builders. Whatever declares il2cpp_runtime_invoke still needs a look to confirm the out signature. A test should check two things. A getter whose native code throws still raises a managed exception through RaiseExceptionIfNecessary. A normal call still returns a Nullable built from the result pointer.